The helper in the settings window that flags whether each setting differs from its initial value has a name that reads awkwardly next to the rest of the code's naming for this kind of reporting. I'd like it renamed throughout so the name describes what it does: reporting a change to a setting. Every setting it covers now (exit confirmation, default window, timezone, tray and minimize options, backgrounds, directories) must be detected and reported exactly as before. This is a readability and consistency cleanup only. No user-visible behaviour should change, and nothing should be left calling the old name.

The method sits in a try block with an empty catch. It walks every setting the window exposes and compares the current control state with the snapshot the view model took at open. For each one it calls ReportChangedSetting with a boolean "differs" flag and the setting's name as a string. The checkboxes are compared with null-coalescing defaults. SkipExitConfirmation, the minimize options, StartMinimizedToTaskicon and UseAppBackground fall back to false. ShowSystemTrayIcon, LaunchWithWindows and UseSolidColor fall back to true. The combo boxes are compared as strings. DefaultWindow uses the selected item's Tag, defaults to "PCGAMES" and is compared case-insensitively. Timezone uses the selected TimeZoneInfo's Id, or the local zone's Id, and is compared ordinally. AppBackground and LoadingBackground use the selected item's text, default to "GEAR" and are compared ordinally. Directories are delegated to _vm.AreDirectoriesDifferentFromInitial().

Nothing here is functionally wrong. The problem is the name. "ReportChangedSetting" puts the adjective first and reads as if it reports a setting that is already known to have changed. In fact it takes a flag that may be false, so it is really reporting whether a setting change happened. ReportSettingChange says that more directly, and it is the name I want every call site to use.

I could add the new name as a thin wrapper and leave the old one in place, or mark the old one obsolete. That keeps two names for one operation, which is the inconsistency I'm trying to remove. Since the helper is private to this window's logic, as far as I can tell, a straight rename is cleaner. Every call in this method gets the new name, with arguments untouched. The definition of the helper itself also has to be renamed. That is probably in another partial part of SettingsWindow or a related file, and it still needs a look, as does any other caller across the project. A project-wide search for the old identifier, including any XAML or string references, should come back empty afterwards, or the build will break.

The main risk in a mechanical rename like this is accidentally touching an argument. Each call's comparison must stay byte-for-byte the same. That means the true and false fallbacks, OrdinalIgnoreCase for DefaultWindow versus Ordinal elsewhere, the "GEAR" and "PCGAMES" defaults, and the literal setting-name strings passed as the second argument. Those strings may be consumed downstream as keys, so they must not be renamed along with the method. The surrounding try and empty catch also stay as they are. Changing the error handling is out of scope here.

I'm not changing the signature, the parameter order, or what the helper does with its inputs. That keeps the rename invisible to whatever aggregates these reports, probably something that enables a save or apply action or marks the window dirty.

For testing, the behaviour worth pinning down is that each named setting is reported as changed exactly when its control differs from the view model's initial value, and as unchanged otherwise. It is worth covering the fallback cases, such as an unchecked-null checkbox with a true default, and the case-insensitive DefaultWindow comparison. If such a test already exists against the old name, it should pass unchanged apart from the identifier. That confirms the rename is purely cosmetic.